The Logic Apps agent can only reach subscriptions in public Azure. Its management calls and its sign-in are tied to the public cloud, so a subscription in a sovereign or other non-public cloud cannot be monitored or have its run logs collected. Each subscription's settings should be able to name the management API and the sign-in authority it uses. Both should default to public Azure, so existing configurations keep working unchanged. The agent also has to move off the old IM/VALRITO libraries onto the Gallerel libraries.

Today the log work item builds a connection for each subscription with `new AzureConnectionManager(TenantId, ClientId, ClientSecret)`. The only inputs are tenant, client and secret, so nothing tells the connection which cloud to talk to, and it probably assumes public Azure. The monitor work item builds its connection the same way. The fix has to give these constructions per-subscription endpoint information.

Since I'm moving to the Gallerel Azure library anyway, I'll use its `AzureApiConnection`, which exposes `ManagementEndpoint` and `AuthorityHost`. I set both from the subscription with an object initializer in each work item, rather than adding overloads or hardcoding per-cloud switches. The subscription settings model gets the two properties with public-Azure defaults, so older settings files that lack them deserialize to today's behaviour. The `AzureConnectionManager` field becomes an `IAzureApiConnection`. The settings update path in the service has to copy both new values, or edits made through the API would be lost. One thing I don't know yet is whether the library needs trailing slashes on these URLs; a value entered without one may need a look.

Several other things change alongside this in the monitor work item, the service file and the settings model. All the `using` lines switch from IM/VALRITO namespaces to Gallerel ones, and the `IServiceSettings` type in the constructors is re-qualified. `LogicAppsManager` no longer takes the connection by `ref`. `OrderByEnum.Desc` becomes `DESC`.

Tests should pin down three things. A settings payload without the new fields gets the public defaults. Custom values reach the connection in both work items. The update path keeps the values.